The directory validation rule currently names types by shortened namespace paths such as IO.StringWriter and a bare Task. As the project gains more namespaces and types, these short names are likely to become ambiguous or to bind to the wrong symbol. The result would be a broken build, or the rule quietly using a different type than intended. I want this rule, and the sibling classes that use the same shorthand, to refer to the framework's string writer and task types without ambiguity. The validation messages and the rule's behaviour must stay exactly as they are today.

UnDirectoryInfoValidacionRule builds its error text with StringWriter in several places. These are the Nothing check, the conversion-failure catch, the invalid-character checks inside the long lambda, and the final summary when listaProblemasEncontrados is not empty. Every one of them says New IO.StringWriter. The lambda's work is wrapped in z1, declared as a plain Task. Both names depend on how Visual Basic resolves a partial qualifier. It looks in the enclosing and root namespaces first, and only then falls back to the project-level imports that supply System. So if the project ever has its own namespace or type whose name matches IO or Task, those references can stop compiling or can resolve to the project's symbol. The new rules under NomFic.ValidationRule, with their Enumerable sub-namespace, show the project adding names of its own, so this is probably a real risk rather than a theoretical one.

The fix I'm choosing is to write the qualification out at each use: System.IO.StringWriter for the writers and Threading.Tasks.Task for z1's declaration and construction. The obvious alternative is an Imports System.IO at the top, with plain StringWriter in the body. I don't want that here. It changes how every other IO name in the file resolves, and it does nothing for Task. Full qualification at the call site is local and mechanical, and it matches what I'm doing in MimeTypeColeccion and DirectorioRename2024Galvarel. For the task I stop at Threading.Tasks rather than System.Threading.Tasks, which still relies on System reaching Threading. I should check that no project namespace called Threading could catch it. If that is uncertain, going all the way to System is cheap.

Nothing else in the behaviour moves. The constructors keep the same arguments: paramCultureInfo, no argument, or CultureInfo.CurrentCulture, depending on the site. The WriteLine format strings are untouched, so the message text users see is identical. The comment that mentions IO.Path.InvalidPathChars also gets the System prefix, so that a search for the old short form comes back empty. After this I should search the file and the rest of the project for remaining bare IO. and Task references. The same problem would hit any that are left.

Testing is mostly compilation. The project must build cleanly, with no ambiguity warnings or errors around these names. Beyond that, a test should pin down the rule's results. A Nothing value should still produce the "Problemas valor  [Nothing]" text. An unconvertible value should still produce the "Problemas de conversión" text. A path containing a system-invalid character should still report the [16] [La Ruta] message. And a valid directory should still pass, with the task still running to completion.